The analysis controls do not build cleanly. The code that sets the title bar when a control loads is called in several incompatible ways across the controls. Some named input-type values that the cooling-system analysis relies on are not defined. I want the cooling analysis control to compile, and to keep showing the project-level title bar on load.

Today cAnalizaSistemHlajenja_Load sets the title bar by calling skupni.set_NaslovnaVrstica(Me, skupni.eNaslovTip.Projekt). That is the accessor-method form of the indexed property, so it does not match the other controls. cKonstrukcijaTla assigns Me directly to the property, and cAnalizaKonstrukcij indexes by the title type and assigns Me. I am settling every caller on the same property form, indexed by the control and assigned the eNaslovTip value. Here that means skupni.NaslovnaVrstica(Me) = skupni.eNaslovTip.Projekt, which keeps the Projekt title this control already asked for. The other controls move to the same shape with ConaPick.

Nearby code probably compares against the "no system type chosen, manual entry" input type as the literal 0. I am adding a small private enum, eTipVnosa, with ManualColdar = 0 and a comment that says what 0 means. Keeping it private to this class, rather than reusing the new tipVnosa in skupni, avoids coupling this control to a shared name whose member describes a different source. The style setup in Load must still come before PrikaziAnalizo. A check should confirm the control builds and shows the project title bar on load.